The horizontal scroll thumb painter has no preparation step of its own, so its end bumpers and top accent are probably not placed from the thumb's current size and style. Each end should be closed by a bumper and the accent should run along the top edge, like the runner's. This matters because the horizontal thumb should look consistent with the vertical one.

Today the horizontal thumb painter goes straight into Paint, which starts with PaintFill. The drawing routines probably rely on fields such as _FillRectangle, _BorderRectangle, the bumper rectangles and the accent points, but nothing in this painter fills them from the control. I still need to check what the base Prepare does. I'll add a Prepare override that casts the control to HorizontalScrollThumb and takes Colors and Style from it. It builds fresh ScrollThumbBrushes and ScrollThumbPens, and takes the fill and border rectangles from the zero-based bounds. I'm doing the same for the vertical thumb and the dividers, so every painter sets up its own geometry before Paint.

Each bumper is BumperThickness wide and BumperLength tall. The left one sits at x 0 and the right one at width minus BumperThickness. The accent runs from (0,0) to (width−1,0), so an inclusive line stays inside the thumb. A test should pin down the documented example: a 40-wide thumb gets bumpers at x 0 and 38 and an accent ending at (39,0). Another check is a thumb narrower than two bumper thicknesses, where the two bumpers overlap.